The order-service code that raises precheque events has stopped building. Its calls to OrderEventHelper.FireOrderPrechequed and FireOrderCancelPrecheque pass named arguments (isLocal, resultSum, user) that no longer match the helper's parameters. Nearby services have the same kind of mismatch. I want these calls to compile again against the helper's current signatures, passing the same values as today. A repeated bill must still be reported as a repeat, a first bill must not, and the cancel event must still carry the bill sum and the authorising user. Subscribers to these events rely on them.

The service raises the prechequed event in three places. The repeat-bill path stamps PrechequeTime and bumps RepeatBillNumber, then calls FireOrderPrechequed with isLocal: true. The background path that leaves the order New with unfixed prices passes isLocal: false. The path that moves the order to Bill status also passes isLocal: false. All three pass resultSum: GetResultSum(orderBuilder) and order: orderBuilder. Cancelling the bill calls FireOrderCancelPrecheque with resultSum, order and user. These names probably no longer exist on the helper. From how the flag is used, its parameters now appear to be repeated, prechequeSum and authUser, which I still need to confirm in the helper. With the old names the file will not compile.

The fix is to rename the arguments at each call site. I keep every value unchanged: true on the repeat path, false on the other two, and the same GetResultSum expression. I could switch to positional arguments, but that risks silently swapping two arguments if the parameter order is not what I assume. Named arguments keep the bool self-describing. The comment in the background path refers to the flag by name, so I update it to say repeated. It still states that the status is not changed and the order stays New. The call order relative to Save stays as it is. The event still fires before the entity is saved, and in the Bill path the entity is still taken after the status change.

Related services have the same drift: CheckPaymentPossibility, GetOrdersList's split flag and an unqualified FrontEvents alias. They need matching fixes before the project builds. A test should check that a repeated bill raises the prechequed event with repeated true and the GetResultSum value, that a first bill raises it with false, and that cancelling passes the authorising user through.